The address book page test checks that each menu action on the page calls only functions defined in the page or its SelectRows.js script. It does not cover the last-catalog-search entry or the reset-last-searches command, so a broken handler there would go unnoticed. Extend the check to those two menu items, and make sure method calls on objects are not mistaken for missing global functions.

Right now the test loops over a fixed list of menu element ids: DEFAULT_ENTRY, REPEAT_ALL_FIELDS, the two UNDO entries and four ddmenucmd ids. For each one it pulls the action text with Action, asserts it has no menuAction, and then looks at every identifier followed by an opening parenthesis. Apart from encodeURIComponent, each such name must appear as "function name(" in the combined page and script text. I want to add LastCatalogSearch0 and RESET_LAST_SEARCHES to that list. Their handlers probably contain member calls, something like obj.method(). The current pattern \w+\( would also catch the method name after the dot and demand a global function with that name, and that assertion would fail wrongly.

The fix I prefer is a negative lookbehind, (?<![.\w]), in front of the capture. It skips a name that comes right after a dot, so member calls are left out. Blocking \w in the lookbehind also keeps the match from starting partway through a longer identifier. I like this better than adding more names to the exclusion list next to encodeURIComponent, because it covers any member call rather than the ones I happen to know about. Calls on bare names are still checked the same way as before.